The Velbedor email code no longer builds against the RestSharp version the project references. Its requests use enum names that library version does not have. The email-sending and health-check calls need to compile against that version again and keep their current behaviour.

The send path builds a RestRequest for model.SendEmailResource with Method.Post and calls client.Post. The health check builds one for model.HealthResource with Method.Get and runs client.Execute<VelbedorEmailHealthCheck>. Method.Post and Method.Get are the mixed-case member names of a newer RestSharp API. The referenced library, probably an older major version, spells them POST and GET, so compilation fails. I am matching the library already in use rather than upgrading it. An upgrade would pull in client and response API changes across every caller, which is far more churn. In this file both results are held in var, so only the enum names need changing.

Other callers need the same treatment. In those files the Put usage becomes PUT, and explicitly typed RestResponse variables become IRestResponse. Some usings that no longer resolve, such as the Extensions namespace, are probably worth dropping as well. The rest of the project still needs a look for any other newer-API spellings. client.Post(request) and the generic Execute should probably exist on the older client, but I need to confirm that when building. A test should check that the solution builds and that the health check still reports healthy only on HTTP 200 with a Status of "Healthy" in any letter case.